The message-handling code for the match compares `message.turn` against raw numbers: 1 means it is my turn and 0 means it is the opponent's turn. The same values are written as literals in the restart path too. Readers have to guess what each number means, and any change to the convention has to be hunted down by hand. I want every turn check to read by meaning, using the bridge's named turn values. I also want the tag-parsing variables renamed so they describe what they hold. Behaviour must not change.

Today the code treats `message.turn == 1` as "my turn". When data is empty and the turn is 1, it sets MY_TURN directly, and this check appears in two places. The switch that picks the next state maps 0 to OPPONENT_TURN and 1 to MY_TURN, and other values leave NextState alone. The restart path sets `initMessage.turn = 1`. None of these numbers says what it means. The turn convention is owned by UnityJavaBridge, which already exposes command tags such as TAG_COMMAND_OPEN_GAME. So I'll reference TAG_TURN_MY_TURN and TAG_TURN_OPPONENT_TURN on UnityJavaBridge rather than keeping private constants in this class. If those constants don't exist yet, they need to be added there with the values 1 and 0. They must be `const`, not static readonly, or the switch cases won't compile.

In the tag parser, `rows` is really the list of '|'-separated fields. `numberOfSizes` is really the tag count, since the layout is count N, then N tags, then N values. I'll rename them to `fields` and `numberOfTags`. The indexing stays the same, with the loop running from 1 to N inclusive and each value read at i + N.

In the restart code I'll also drop the underscore prefixes on the locals `_unityJavaBridge` and `_board`. Underscores read like fields, and these are plain locals.

Tests should pin down that nothing has changed in behaviour. Empty data with turn 1 should still give MY_TURN. A replay with turn 0 or 1 should set the matching next state, and any other value should leave it unchanged. Parsing "2|tik|sik|5|7" should still give TouchedItemKey "5" and SwappedItemKey "7".